The "Loyality Audits Portability" action fails when a loyalty audit comes in with gifttedstatus false and either no gifteddate key or an empty one. A not-gifted item has no gift date, so the action should record the audit with a null gift date and return 200 rather than fail.

Right now the action provider reads the date with Convert.ToDateTime(Input["gifteddate"].ToString()). If the key is absent, the indexer throws. If the value is an empty string, the conversion throws. So every not-gifted payload that leaves out the date errors before the serial number and SAPCIN checks even start. I'll read the value with TryGetValue, treat a null or empty string as missing, and hold the result in a nullable DateTime. Only text that is actually present gets converted. I'd rather not default to DateTime.MinValue or today, because that stores a made-up gift date. The code that persists giftedDate probably needs a look to make sure a null ends up as a database NULL.

In the test fixture I'll add a theory with two inline cases: an explicit empty "gifteddate" and no key at all, both for SN1/C050 with gifttedstatus false. The test should pin down a 200 status. It should also check that loyalty audit 70 ends up with gifttedstatus 0 and gifteddate IS NULL.